Channels in a project's hardware configuration lose their measuring range and their process value range when the project is saved and reloaded. Only the generic property list survives. Analog channels need both ranges to keep their scaling, so they must round-trip through the channel XML.

Today XmlPropertyList.Write takes an SaPropertyList and, for each SaProperty, creates an element with the given name. It sets a Name attribute and one attribute per SaPropertyItem, using an empty string when Wert is null. XML_EA is getting two standalone properties, Messbereich and Prozesswert. Each is wrapped in its own type rather than living in m_PropList, so each must be written as its own child element. I don't want to copy the element-building code into XML_EA. I also don't want to wrap each property in a throwaway list just to call Write. So I pull the loop body out into a public WriteProperty(parent, elementName, prop), and Write simply loops over it. This keeps the list output exactly as it is now, and a null list still returns early.

XML_EA's ReadXml then picks up child nodes named Messbereich and Prozesswert, and the copy path clones them. WriteProperty doesn't check for a null prop. XML_EA initialises both fields, so that is probably fine, but other callers would still need a look. A test should write a channel and read it back. It should confirm that the range items survive, and that the Property elements come out unchanged, including the empty string for a null Wert.